When PNSC.ini lacks the update address, the online update treats the local file as if it had been downloaded and reports success. An empty address should instead fail with the usual "Download of … failed" message, so the user can see the configuration is broken.

Today __main_download passes the string var__main_updateurl+file straight to WebClient.DownloadData and catches only WebException. When the address is empty, the string is just "comets.csv". WebClient probably resolves that relative string against the working directory and reads the local file. That data is then written back over the same file and returned as if the download had worked. No message box appears.

I will build an absolute Uri first. new Uri on a bare relative name throws UriFormatException, so the empty-address case fails early instead of falling through to a file read. That exception then needs the same handling as WebException, so I will widen the catch with a filter covering both types. That reuses the existing message box and returns null. The message still concatenates the empty address, so it reads "from  failed" with two spaces. The test should set var__main_updateurl to "" and assert that exactly one box starting with that text appears.